The TreeNode2 clone and reference-replacement code is hard to read. It uses a vague local name, `obj`, and a `(object)` cast on a comparison that doesn't explain itself. I'd like these tidied so the intent is clear at a glance, with no change in behaviour.

CreateClone builds an extender for the runtime type through TreeNode2.CreateExtender, copies state into it with CopyFrom, and returns it. The local is called `obj`, which says nothing, and `copy` describes what it holds. In ReplaceReferences, the loop over collected children skips the node being replaced by comparing `children[i] != (object)oldNode`. The cast makes the comparison look deliberate and special, yet with `!=` on object the comparison is by reference either way. Dropping the cast keeps the meaning plain as long as the element type of `children` is object or a reference type without an overloaded operator. I still need to check that the collection's static type doesn't bring in a user-defined `!=`. If it did, removing the cast would swap reference identity for value equality.

I'm leaving the call order and the `| replaced` accumulation alone, because the non-short-circuit OR makes sure every child other than the node being replaced is visited. There's no new behaviour to test. The existing tests on cloning and on replacing references, including the case where a child is the very node being replaced, should still pass unchanged.